Some local variable names in this file say the wrong thing. In the code that writes algorithm output files, the folder variable is called `myDocumentsPath` even though it points at the fixed `D:\algorithm` folder, not My Documents. In the ruler-to-pixel conversion, the intermediate points `fovCentRuler1` and `fovCentRuler2` hold a rotated ruler point and an offset from the field-of-view centre, but their names suggest more centre points. Rename them so the code reads correctly. Behaviour must not change.

In the file-writing block, the folder path is hard-coded to "D:\\algorithm". The code creates that folder if it is missing and then joins it with a timestamped ".txt" name, yet the variable is called `myDocumentsPath`. Someone reading it could assume it resolves to the user's Documents folder. I'll rename it `algorithmFolder`, which matches the literal it holds, and update its three uses: the existence check, the create call, and the `Path.Combine`. The path value and the timestamp format stay exactly as they are.

In the conversion method, `CalculateCentreRotation` rotates `curPointRulerl` around `fovCentRuler` by `-deg` and writes the result into the ref argument. Subtracting `fovCentRuler` from that result gives an offset relative to the FOV centre, which is then divided by `Xdet` and `Ydet`. The current names `fovCentRuler1` and `fovCentRuler2` look like variants of the centre, which hides the fact that one is a rotated point and the other a displacement. `rotatedRuler` and `offsetRuler` describe what each one is. I'm leaving `curPointRulerl` alone for now. Its trailing "l" is unclear, but it is probably a parameter, so renaming it could reach beyond these lines. The X/Y swap in building `dstPix` looks odd, but it is intentional ("X-y光学转换为x-y坐标系"), and I'm not touching it.

All of these are locals, so no other file needs to change. The only risk is a missed reference, and the compiler would flag that. No logic changes, so existing tests of the ruler-to-pixel conversion should still pass unchanged. A worthwhile check is that a known ruler point, angle and calibration still produce the same `dstPix`, including the out-of-range branch when a component goes below zero or past `Height`/`Width`.